In UIBossLeaderboardBracket.Init, the GameSettings instance sits in a one-letter local named `s`, which is hard to search for and easy to confuse with other short names in the method. It should get a clearer name that matches how the project refers to GameSettings elsewhere. Behaviour must stay exactly the same.

Init fetches Singleton<GameSettings>.Instance into a local called `s`. The only later use of it is where the local player is found in the scores loop: that record goes to areas[areaIndex].playerBossRecord. A bare `s` tells a reader nothing and is awkward to grep for. I'm renaming it to `gs`, which is probably the abbreviation used for GameSettings elsewhere, though I should confirm that. A longer name like `gameSettings` would also be fine, but a short, consistent abbreviation keeps the line tidy.

This is a pure rename inside one method, so nothing outside Init changes. I need to make sure `gs` doesn't clash with another local, parameter or field in Init, and that every use of `s` in the method is updated, including any in parts of the method I'm not editing. If it compiles, behaviour is unchanged. No new test is needed, and any existing checks on playerBossRecord being set for the local player should still pass.